The death burst's particle lifetime is tied to VARIANCE, a constant whose name says it is about colour variance. Retuning colour variance would silently change how long these particles live. The death effect should keep a fixed lifetime range of its own.

In Die(), four particles fly out along random directions. Their lifetime comes from Game1.RandomNumber.Next(10, VARIANCE), and their tint comes from _color shifted by _variance. VARIANCE is probably used here only because its value happened to fit, but its name belongs to the colour-variance idea. That creates hidden coupling. Anyone who adjusts VARIANCE for colour reasons also changes particle lifetime, and if VARIANCE ever drops below 10, Next would throw because its upper bound would be below the lower one. The same kind of reuse, where an unrelated named constant stands in for a plain number, is also being untangled in the other files that change with this one.

The fix is to write the intended range directly as Next(10, 20). Next excludes its upper bound, so lifetimes fall between 10 and 19. The rest of the call does not change: speed, source rectangle, origin and tint arguments stay as they are. I am not introducing a new named constant, because this value is used only in this one place. A test should confirm that the death lifetimes stay in that range no matter what VARIANCE is set to.